The SimpleCalendar web part has local variable names that hide what they hold. In GetToolParts the three tool parts are called objPart1, objPart2 and objPart3, so a reader has to check each constructor to tell which is which and why the custom property part goes first in the array. In the rendering code, the resource loaded from the HTML file is named as if it were a stylesheet. Please rename these locals so each name says what it refers to. This is a readability cleanup only: tool part order, the expanded category and the rendered output must stay exactly as they are.

GetToolParts builds a three-element ToolPart array. It creates a WebPartToolPart, a CustomPropertyToolPart and a CopyrightToolPart, fills in the copyright part's title, created, site and version from SimpleCalendar constants, and expands SimpleCalendar.cstrCategory on the custom property part. It then stores the custom property part at index 0, the standard web part tool part at index 1 and the copyright part at index 2. Because the locals are numbered objPart1 to objPart3 in creation order but placed in the array in a different order, the assignments read like a mistake even though the order is deliberate.

I'll name each local after its type: objWebPartToolPart, objCustomPropertyToolPart and objCopyrightToolPart. With those names the array assignments document themselves. Comments or re-sorting the declarations to match array order would also help, but descriptive names fix the confusion where it happens and leave the existing order untouched. The order matters, because index 0 decides which pane appears first, so I won't touch it.

In the rendering path, the resource built from path plus cstrHtmlFile is called objWebPartResourceOfStyle, and its Text is appended after the script block from cstrJavaScriptEmbeddedFile. The name suggests CSS, but the file is the HTML template. I'll rename it to objWebPartResourceOfHtml so it pairs with objWebPartResourceOfScript. The append order stays the same: ReplaceTokens on the script's JavaScriptBlock first, then ReplaceTokens on the HTML Text. The try/catch that falls back to makeErrorMessage is unaffected.

These are all method-local renames, so nothing outside this file should need to change, and the compiler will catch any reference I miss. There is no behaviour to change, so a test should just confirm that GetToolParts still returns three parts in the order custom property, web part, copyright, with the copyright fields set from the SimpleCalendar constants. Rendering should still output the token-replaced script block followed by the token-replaced HTML text.